The heat-image mouse-move handler stores the cursor position relative to the picture box in a local named `hazardPoint`. The name is misleading, because the value is just a point in image coordinates. It should be renamed so readers understand what it holds, in line with the other naming cleanups in this area.

The handler converts the screen cursor position to client coordinates. It then subtracts `pboxHeatImage.Location` to get a point relative to the picture box's top-left corner, which is what the cell lookup expects. If that point differs from `heatImageMousePoint`, it stops and restarts `tooltipTimer` and stores the new point. The local is called `hazardPoint`, but nothing about it relates to hazards. It is simply the cursor in image space, and the name suggests a meaning it doesn't have. I'll rename it to `imagePoint`, which matches `heatImageMousePoint` and the comment above it.

This is a pure rename of a method-local variable, so behaviour stays identical. The comparison, the timer restart and the assignment all keep working the same way. No other code can reference the local, so nothing else needs updating for this one. It fits with the nearby typo fixes such as `gbtnSatrtCalc` becoming `gbtnStartCalc`. No new test is needed. The existing tooltip behaviour should just keep showing after the cursor rests.